The helper that converts a layer's point class into X/Y arrays has been renamed from ConvertNordaRaPointClassToArrays to ConvertJJsPointClassToArrays. modGeneralModeling still calls it by the old name, so the module no longer matches the helper and has to be brought into line.

In three places modGeneralModeling reads pclsThisLayer.VerticalInterpolationPoint into dInterpolationDepth. It then calls ConvertNordaRaPointClassToArrays with aTempClassPtr, that depth and the arrays adTempX and adTempY, plus further arguments after those. The helper now goes by ConvertJJsPointClassToArrays, so I am repointing each call to the new name. I leave the argument list exactly as it is, because only the name changes and the calling convention does not. I would not keep a wrapper under the old name, since it would leave two names for one routine. Where the renamed helper is defined still needs a look, to confirm its parameters match these call sites.

There is probably more cleanup of the same kind going on. frmMap.ZoomMap now zooms gfrmGraphicsViewer.pbxTwoDViewer instead of gfrmMap's, so other references may need updating too. A solution-wide search for the old name should show whether any callers remain beyond these three. A clean compile is the main check. A quick interpolation run should also show the same arrays coming back as before.